The photo story wizard can leave the VR controllers hidden, and it can reuse stale state. When a save fails, the controllers never come back. When the chosen style has no picture slots, a save is still started with an empty path. Pictures from an earlier submission can also carry over into the next run. The wizard should recover cleanly in each of these cases.

Right now `OnSaved` only acts when `success` is true and the path matches `_savePath`. A failed save for our own path therefore skips `ControllerManager.Show()`, and the user is stuck with no controllers. I'll restore the controllers whenever the path matches and invoke `OnVRXGenerated` only on success. The path check stays, because other save results may come through this handler. In the generation step, `GenerateVRX` returns an empty path when the style has no picture slots, yet we still call `StartSaveExperience` with it. Before that call I'll check for null or empty, drop back to `CHOOSE_STYLE`, and return. That way no save starts and `_savePath` never matches a real save.

`FileBrowser_OnMediaSubmit` adds items to the existing `_template`. I'll create a fresh `PhotoStoryWizard` at the start of each submission so earlier picks don't build up. Whether the controllers are hidden when we return to style selection still needs a look. Tests should cover three things: a failed save shows the controllers without firing the event, an empty path never starts a save, and a second submission doesn't keep the first one's items.